The integrity check reads poorly. Its locals are named `defaultValue` and `newValue`, but they actually hold the "RaODM" marker and the stored hash. Please rename them so the check is clear to anyone reviewing or maintaining it. Keep the behaviour exactly the same.

The integrity check decrypts the loaded bytes with the password. It reads the first 5 bytes as ASCII and returns false unless they equal "RaODM". It then copies the remaining bytes into a new array and compares them with `md5Value` using SequenceEqual. The code works, but the names mislead. `defaultValue` is the marker, not a default, and `newValue` is the hash that was stored, not a fresh value. I'll rename them to `marker` and `storedHash`. Nothing else in the logic changes.

The same block appears in another LocalData class, and I'm renaming it there too so the two stay in sync. I could pull the block into a shared helper, but I'm leaving the structure alone for now to keep this a pure rename. Nearby names also get the same treatment: the decrypt input that is misnamed `filePath` becomes `cipheredContent`. Existing tests should pass unchanged. A test worth keeping would check that a wrong marker returns false, and that a matching marker plus hash returns true.